Some colour definitions in the palette pass `byte.MaxValue` to `Color.FromArgb` wrapped in a redundant `(int)` cast, while their neighbours use plain integer literals. The colour tables should read uniformly, without noise casts, and keep exactly the same colour values.

In this palette class, `PaleYellow`, `Yellow` and `VibrantOrange` build their red channel as `(int) byte.MaxValue`. Every other entry just passes literals like 243 or 249. The cast does nothing. `byte` converts implicitly to `int`, so `Color.FromArgb(byte.MaxValue, 253, 228)` resolves to the same three-argument int overload and gives the same opaque colour with red at 255.

I am dropping the cast and keeping `byte.MaxValue` rather than swapping in the literal 255, so that the change stays minimal and the meaning of "full channel" stays clear. The sibling palette file uses the same pattern in `SoftYellow`, `StatusYellow`, `Tangerine`, `StatusRed` and others, so I clean it up the same way in the same pass to keep the two consistent.

Nothing behavioural changes. A test, if any, would only need to check that the ARGB values of these colours are unchanged.